In the business layer, several methods use meaningless local and parameter names such as `x`, `abc`, `data1`, `str1`, `num` and `num1`. In this file, `FillAttributes` takes the saved report filter as `x`, and its XML doc just says "The x." That makes the method slow to read and review, since every check on dates, locations, sample plans and test types goes through an unnamed object. Give the parameter a name that says what it is, and update its documentation to match. Behaviour must stay exactly the same for every caller and every input.

`FillAttributes` takes an `Entities.ReportFilterMaster` named `x`, along with a date format and lookup lists for locations, sample plans and test types. It builds key/value display pairs from that object. The date range goes in only when both `StartDate` and `EndDate` are non-null, and it is formatted as start, " - ", end. The comma-separated `Locations`, `SamplePlans` and `TestTypes` strings are split and parsed with `Convert.ToInt32`, then matched against the lookups. Sample plans and test types are de-duplicated by name. When `Locations` is empty, the location entry is "All". The parameter name `x` tells the reader nothing, and the `<param name="x">` doc ("The x.") does not either.

The fix is a pure rename: `x` becomes `reportFilter`, and the param doc becomes "The report filter." C# binds arguments by position unless a caller uses a named argument. A caller written as `x: ...` would stop compiling, so I still need to search the project for any use of the named argument `x` against this method. Positional callers are unaffected. The lambdas already use `y` as their parameter, and `reportFilter` does not clash with any local, so the rename cannot shadow or capture anything.

I am deliberately not touching the logic, even though the existing comments point at real quirks. A null list string fails at `Split`. A trailing comma leaves an empty item, and that makes `Convert.ToInt32` throw `FormatException`. IDs with no matching lookup entry are dropped without notice. Locations are joined with " | " while the other lists use ", ". The names come out in lookup order, not saved-ID order. Any of these would be a separate behaviour change, and folding one into a rename would make the review harder. Tightening the `!= ""` checks to `string.IsNullOrEmpty` is tempting, but it would change what happens for null input, so it stays out of this change.

The same cleanup is worth doing elsewhere in the business layer, so the naming is consistent. A sibling `FillAttributes` overload that also takes a `DashboardFilter` uses `x` for its `ReportFilterMaster` and should become `reportFilter` too. In the test-result service, `str1`/`str2` become `logFileBasePath`/`logFileName`, `num` becomes `validationCode`, and `num1` becomes `existingMeasurementId`. `abc` in `CheckFacilityIsMiddleLevel` becomes `locations`, and `data1` becomes `dataMigration`. Each of these is local to its method, so none changes a signature callers depend on, apart from the internal parameter names I have to check for named-argument use.

On edge cases, the rename must preserve evaluation order and null behaviour exactly. A filter with only `StartDate` set still gets no date entry. A null `Locations` still throws at `Split`. An empty `SamplePlans` string still takes the else branch, which adds a sample-plans entry. The compiled behaviour should be identical, and the build is the main check that nothing referenced the old name.

Tests for this method should pin the output before and after the change. A filter with both dates set should yield the "start - end" string in the given format, and one date alone should yield no date entry. An empty `Locations` should yield the "All" entry. Duplicate plan names should collapse to one entry in first-seen order. IDs with no matching lookup entry should be dropped. A trailing comma should still throw `FormatException`. If these pass unchanged, the rename is confirmed as behaviour-neutral.